When loading the list fails, whether on pull-to-refresh or on load-more, the error message appears but the refresh or load-more spinner keeps spinning. The user cannot try again. A failed load should end the refresh or load-more state. Separately, the delete-success handler should not crash when the popup is missing.

In the list-loading method, the success path ends the smartRefreshLayout refresh or load-more. The error callback only calls ShowMsgEx.ShowMsgForException, so the layout stays in its refreshing or loading state. I want the error callback to call FinishRefresh(false) when reload is true and FinishLoadMore(false) otherwise, which marks the attempt as failed. The callback probably runs off the UI thread, so I post the work through View?.Post. The null checks on View and smartRefreshLayout cover the fragment being detached or its view destroyed before the failure arrives.

The delete-success handler calls mNormalPopup.Dismiss() before Reavh(). If the popup was never created or has been cleared, that call throws, so I use mNormalPopup?.Dismiss() and the list still refreshes. A test should force a failed request in both reload modes and check that the layout leaves its loading state. It should also run delete success with no popup and check that nothing throws.